When the C-PHY setup cannot set the sequence or timings on the pattern generator, the first-time setup carries on anyway. It enables the outputs and reports "Setup System ready". A failed configuration should stop the setup with a critical log entry. Testing should not run on hardware that was set up wrongly.

In the first-time setup path, the code calls InitHardware() and then goes on as if nothing could go wrong. Inside the hardware init, after the default levels are applied, it calls SetSequenceAndTimings(m_Sequence.Value, m_MipiTiming) and ignores its result. Since that call returns a success value, a failure is quietly dropped. SetOutputs(true) still runs, and "Setup System ready" is still logged. I'll check the result there. On failure I log a Critical message saying InitBert failed because the sequence or timings could not be set, set Abort, and return before the outputs are enabled.

The init routine returns void and already works with the existing Abort flag. So I'd rather signal through Abort than change its signature and every caller. The first-time branch then needs to check Abort right after InitHardware() and return false. Otherwise the setup would still look successful. The repeated path probably deserves a look too. A test should pin down three things when SetSequenceAndTimings fails: outputs stay off, the ready message is not logged, and setup returns false.